The Multidimensional Sales Analysis screen can export its table only as a CSV file. Users who want to pass the result to someone as a PDF, open it directly in Excel (old or new format), or get a plain tab-separated text file have to convert the CSV by hand. The export should first ask which format is wanted, offering CSV, PDF, Text, XLS and XLSX, and then save the table in that format. Cancelling at either step should leave nothing written. If the table is empty, the export should still do nothing, as it does today.

Right now btExport_Click returns at once if _dtList has no rows. Otherwise it opens a SaveFileDialog fixed to "CSV File|*.csv" and calls gcList.ExportToCsv on the chosen name whenever the dialog result is not Cancel. So CSV is the only output, and the format is built into the handler.

The project already has an export-options dialog, dlvDevExPivotExport, whose cbExport combo holds the format names, so I plan to reuse it rather than build a new picker. If it returns anything but OK, I exit. Then I read cbExport.Text and branch on it twice. The first branch sets the SaveFileDialog extension and filter per format, so the user only sees files of the chosen type. The second branch calls the matching grid export: ExportToCsv, ExportToPdf, ExportToText, ExportToXls or ExportToXlsx. An unrecognised value hits Case Else and exits before any file dialog opens, so a blank or unexpected pick writes nothing. I also change the file-dialog check to exit on Cancel explicitly, which reads more clearly. The empty-table guard stays first, so nothing opens when there is no data. The class summary should say the format now comes from the export options instead of "CSV".

For a test, I would open the form and press btSch. A modal answerer then sets cbExport to "Text", presses OK_Button, and answers the file dialog with a temporary .txt path. After btExport runs, the file should contain a line starting with KITCHEN followed by a tab. That proves the text exporter ran, not the CSV one, and that the row dimension came through. The test probably relies on the seed data having a KITCHEN department.